Several helpers in SoldanexColor copy a value into a throwaway local, change it, and assign it back or return it. This is noisy and hides what the method does. Simplify these helpers so each one reads in a line or two, with behaviour left exactly as it is.

Color is a struct, so copying it into a local gives nothing that the parameter doesn't already give. In SetAlpha the parameter is passed by ref, so setting c.a directly writes through to the caller, just as the copy-then-assign form did. In ColorWithAlpha the color parameter is already a private copy of the caller's value, so I can set its alpha and return it without touching the caller's value. In SetColorWithoutAlpha the temporary named old_color is misleading, because it holds the new value. I can assign the constructed Color straight to dst. dst.a is still read before the assignment, so the caller's alpha is kept.

The same redundant-local pattern exists in SoldanexCast.Checked, which can simply return sub_type as T. No callers need to change, because no signature changes. Tests should pin down that SetAlpha and SetColorWithoutAlpha keep RGB and alpha as they did before, and that ColorWithAlpha leaves the caller's original color unmodified.